The paging buttons in the dental GUI helper can show the wrong enabled state. After paging with the thumb buttons, or after the page count or master page changes, they do not refresh. A user may see a disabled button that should work, or the reverse. The buttons should always match the current page position.

The paging handler changes MasterPageNumber by the thumb offset and then stops. Nothing refreshes the read-only properties or asks the command to re-evaluate. The refresh path exists: when requery is true it calls CommandManager.InvalidateRequerySuggested, on the belief that WPF will re-query CanDoThumb. SwitchPageCommand is an MvvmLight RelayCommand<ThumbDirection>, though, and that RelayCommand is not hooked to WPF's CommandManager. So the invalidation probably never reaches it, and the buttons keep a stale state.

My fix has two parts. In the requery branch I cast SwitchPageCommand to RelayCommand<ThumbDirection> and call RaiseCanExecuteChanged directly. I keep the CommandManager call for any other command that relies on it, and I correct the comment. After the page switch I call UpdateReadOnlyProperties(false, true) so paging itself triggers the requery. The cast assumes SwitchPageCommand is always that type, which I still need to confirm where it is built. A test should page to the last and first pages and check that CanExecute turns over and CanExecuteChanged fires.